The crossword cell keeps its own public selected flag, and that flag can drift from what the player actually sees. The cell's visible tint should be the only record of selection, so the tests check what the player sees rather than a separate boolean.

Right now CeldaCrucigrama exposes a public Selected property. It gets set in selectCelda and cleared in unselectCelda, next to the tk2dSprite color change, which goes to (1, 1, 0.6) on select and back to white on unselect. The flag is redundant: it just mirrors the color. It is probably only read by tests, which means those tests pass on the flag even if the visible tint were wrong. I'll drop the property and the two assignments and leave the color writes exactly as they are. The summary comment should say "tinted" rather than "selected".

Before deleting it, I still need to search the project for any other readers of Selected. The known dependent is the sheet test. Instead of the flag, it should compare each cell's tk2dSprite color against the same tint value. After selecting the across word, it should check that every across cell is tinted and the marker on the first cell is active. After selecting the down word, it should check that across cell 1 is back to white and down cell 1 is tinted.